BPT00200's service publishes its record operations to clients as R_Delete, R_GetRecord and R_Save. The base contract R_IServicebase declares them as Svc_R_Delete, Svc_R_GetRecord and Svc_R_Save. So BPT00200 is out of step with the contract it implements and with the other e-form programs. Clients, and the tests that call each program's operations by contract name, should reach BPT00200's delete, get-record and save under the Svc_R_ names, the same as every other BPT program.

Today Svc_R_Delete, Svc_R_GetRecord and Svc_R_Save in BPT00200Service bind through their Implements clauses to IBPT00200Service.R_Delete, R_GetRecord and R_Save. The doc comment on Svc_R_Delete says this openly: the Svc_ prefix is not part of the contract name. If IBPT00200Service takes these members from R_IServicebase, which declares them with the Svc_ prefix, then the Implements targets name members that probably don't exist. At best the operations sit under names no other program uses. A shared test that looks up an operation by name via GetMethod on the contract type and runs it across BPT00100 to BPT00400 would not find them for BPT00200.

I'll point the three Implements clauses at Svc_R_Delete, Svc_R_GetRecord and Svc_R_Save and rewrite the comment to say the prefix is part of the contract name. The method bodies stay as they are, and so does the note that poCRUDMode passes to R_Save unchanged. I could instead rename the methods to drop the prefix, but the contract name comes from the Implements target, not the method name, so that would not fix the mismatch. I still need to check that IBPT00200Service really inherits or declares the Svc_R_ names, and that no client proxy or other caller still asks for the old R_ names. The theory test for BPT00200 should delete, fetch and save a record through IBPT00200Service by the Svc_R_ names, the same way it does for the other programs.